The VSS source-access settings store a percentage-of-free-space limit in a field named as if it held megabytes. A doc comment exists only to warn readers about this mismatch. The backing field's name should match what it holds, so that nobody reads the value as megabytes or sizes the working area wrongly. Behaviour must stay the same.

The class keeps the working copy area limit in a private field called `_maxWorkingAreaSizeInMegabytes`. The loader fills it from `profileConfiguration.WorkingCopyAreaInPercentOfFreeSpace`, and the public `MaxWorkingAreaSizeInPercentOfFreeSpace` property returns it under `_fieldAccessLock`. The value is a percentage, and the name says megabytes. The only thing that bridges the two is a summary comment on the property, which explains the discrepancy instead of removing it. Anyone editing this class could easily treat the field as a byte or megabyte size.

I'll rename the field to `_maxWorkingAreaSizeInPercentOfFreeSpace` and update both the getter and the assignment in the configuration loader. With the name fixed, the apologetic comment has no purpose, so I'll drop it. I'm not renaming the public property, because callers depend on it and its name is already correct. The field is private, so the rename stays inside this class. Locking, the `long` type and the source of the value all stay as they are. Nothing new needs testing. An existing check that the property returns the configured percentage would confirm that behaviour hasn't changed.